Extracting an image from a PDF page is unreliable. It leaves a stray "test.pdf" in whatever directory the process runs from, and concurrent calls collide on that file. It crashes with an index error when the page has no images. Returned JPEG images often fail later with GDI+ errors when drawn or saved. Callers need clean, usable results and nothing left behind.

The method copies the source page into a new document and saves it as a fixed "test.pdf" relative to the current directory. It reloads that file as an XPdfForm, draws it onto a fresh page and walks that page's /Resources for images. The fixed name is the cause of the litter and of the clashes between callers. I'll save to a unique path from Path.GetTempFileName instead, and delete it once the gfx block has finished with the form. That method creates an empty file, so the save simply overwrites it. The method currently ends with images[0], which throws whenever nothing is collected, so I'll return null when the list is empty. Callers probably need a look to make sure they handle null.

In ExportJpegImage, the MemoryStream sits in a using block that disposes it right after Image.FromStream. GDI+ needs that stream open for the Image's whole lifetime, which explains the later failures. I'll keep the stream alive by dropping the using, and leave the stream for the GC to reclaim with the image. Tests should cover three things: no file remains after the call, a page without images yields null, and a returned JPEG can still be saved or drawn.